The battle rack's sprite depths are hard-coded numbers spread across several classes: the guide, the points, the trails, the line meshes and the integrity effects. That makes their relative layering hard to see and easy to break. The depths should come from one shared definition, with the on-screen draw order unchanged.

In AppBattleRackGuide the setup loop gives the first sprite depth 21 and the others depth 22. These are the guide background and the guide input overlay. The other rack pieces set their own literals. The line meshes use 20 and 19, points use 25, 26 and 27, and the point trail uses 24, which is also the trail's default. The integrity effects use 205 and 204. Nothing ties these numbers together, so a new layer could easily collide with or slip under an existing one. I am moving them into a shared depth enumeration on AppBattleRackPhrase, probably as eSpriteDepth. Then each site casts a named member to int. I am not keeping per-class constants, because those would still scatter the ordering across files.

In the guide, the ternary on ii == 0 stays. Only the two literals become GuideBG and GuideInput. The enum members must keep the old values, 21 and 22 for the guide, so the order still sits between the lines and the points. The trail's default parameter also has to change, and it must stay a compile-time constant. A check should confirm that each named member equals its old literal.